The MSI helper and install provider have no tests for the case where a product is not installed on the machine. I want coverage showing that such a product is reported as not installed, that its version and patch properties come back empty, that patch sequencing finds nothing to apply, and that a failed install surfaces the Windows Installer error code. I also want coverage showing that cancelling before install stops the install cleanly. This protects the ESD update flow from regressions on machines without the product.

The existing tests exercise MsiPatchMetaInfo filtering, for example GetApplicableContentData choosing "b.msp" over "a.msp". Nothing pins down how MsiHelper and MsiInstallProvider behave when the product code (the test class's Product) is unknown to Windows Installer. I expect IsProductInstalled to be false, GetProductVersion to return an empty string, and GetPatchProperty for DisplayName to set its out value to empty rather than throw. I also expect DeterminePatchSequence to yield an empty sequence for a patch built with PatchXml against a made-up patch GUID. These all need to hold on a build machine where the product is absent. That is why I use this product and GUID instead of mocking, so the real P/Invoke paths run.

On the install side, I point an MsiInstallProvider at the temp path with an MsiInfo naming "missing.msi". Install should throw MsiException with ErrorCode 1619, the installer's could-not-open-package code. After CancelAsync, a second Install should return false and report canceled as true. I rely on the provider checking cancellation before touching the package, which still needs a look. Keeping these checks in one fact is deliberate, because they share the same absent-product setup.